Announcements that an earlier round of a run already posted to a conversation, such as follow-ups, show up again in later rounds because each response carries them again. Each one should be shown once per run, while think rows from the current trace position on keep appearing.

Right now PostAnnouncements takes every announcement from the response via Announcements.From and hands that whole list to Announcements.InTrace as its said argument, which InTrace simply iterates. Only the trace position limits what gets posted. That seems to work for think rows, which sit in the trace. But announcements that are not tied to a position, like follow-ups and the siteless ones, are probably posted again every round. RecordFollowupFor then also runs again each time.

I will keep a Said list on the run and pass it as the said argument. InTrace then computes From(resp) itself and drops anything whose Kind matches and whose Payload is JToken.DeepEquals to an entry already said. Each non-think announcement goes into Said as it is posted. I leave think rows out because the from position already keeps those from repeating, and tracking them would wrongly hide an identical think row in a later part of the trace. Matching by content rather than by identity is needed because each response gives fresh objects. The cost is that a truly repeated identical follow-up within one run is posted only once. If RunFor returns null, a throwaway list is used, so nothing is deduplicated. A test should feed two rounds carrying the same follow-up and check that it is posted and recorded once, while think rows past from still appear.